The 8NsChshs cloud groups in the SYNOP's section 3 come out with the wrong height code. For example, a layer of 3 oktas of stratocumulus at 600 m should read 83620, but the height figures come out wrong. Observers enter cloud heights in metres, and the report should carry the correct hshs for them.

Right now the cloud-group filler in frmSynop turns the typed height into hshs on its own. It takes Val(heightText) and picks a band: up to 1799 it uses h \ 30, up to 10499 it uses 50 + h \ 300, up to 21000 it uses 74 + h \ 1500, and anything else gives 89. It then hands Format(hshs, "00") to c8NsChshs.AutoFill. But AutoFill already codes a height given in metres into hshs. So the value is coded twice: 600 m becomes "20", and AutoFill then reads that "20" as 20 metres. I will drop the local banding and pass heightText straight through. One coding routine is easier to trust than two that can drift apart. I won't keep a copy of the table on the form.

The guards that come before stay as they are. A blank amount, code or height still exits, more than four layers still exits, TR still counts as 1, and code 9 still bypasses the amount threshold. I should check how AutoFill treats text that Val only partly reads, since it now gets the raw string. A test should select 3 oktas, SC5 for layer 1 and a height of 600, press btnSynop, and expect " 83620 " in txtSynop.